The theme-unlock method in MenuPageHandler holds the saved unlock-status characters in a char array named str1. The name says nothing about what the array holds and makes the code harder to read. Rename it to something descriptive, with no change in behaviour, as part of a wider naming cleanup.

The method reads the string stored under StaticVariables.str_Themeunlockedstatus from PlayerPrefs and splits it into a char array. It sets indexes 3 and 4 to '1', leaves the other characters as saved, rebuilds the string one character at a time and writes it back. The array is named str1, which wrongly suggests a string and gives no hint of its role. I am renaming it to letters everywhere it appears. That covers the declaration, the two index assignments, the loop bound and the concatenation in the loop body. The logic stays as it is. The same cleanup is renaming vague locals and removing redundant casts in other classes.

I am not replacing the loop with new string(letters), although that would be tidier. This pass is about names only, and I want behaviour to match exactly. The edge cases are unchanged: a saved string shorter than five characters still throws at the index writes. A test should confirm that, for a saved string of five or more characters, only positions 3 and 4 become '1' and everything else round-trips unchanged.